The knitting element class has fallen out of step with its owner object and its base class. It still calls owner members under names the owner no longer uses: the import-for-processing check, the face-element lookup and the registration of a new ID. It also writes its header dates, author and parent to old property names. The base class only lets callers read the creation and last-modified dates. Saving, duplicating and reloading an element should work again against the current API, and date and author updates should show up through the properties the rest of the code reads.

Today the save path clones the incoming data unless the owner says it is being imported for processing. It stamps LastModified in UTC on whichever object is saved, then passes the save to a face element if the owner has one for this ID. The duplicate path gives the cloned data a new identity and registers that ID with the owner before creating the element. When the element's own header is filled from metadata, creation and modification default to local now and the user defaults to empty. The first Modified history entry sets the modification date and user, and the first Created or Imported entry sets the creation date. Loading copies Description and Parent back into the metadata. Every one of these steps uses a name that is no longer there: IsImportedForProcessing, GetKnittingElementFaceData, AddPerforatedKnittingElement, CreationDate, ModificationDate, ModifiedBy and Parent.

The owner and the base class have settled on different names. I map each old call onto the current one: IsDalranixImport for the import check, GetFatElement for the face lookup, AddModifiedItem for registering the new ID, and Created, LastModify, Author and ParentId on this side. I don't know where the name IsDalranixImport comes from. I'll check that it means "imported for processing" before relying on it, because the clone-or-not choice depends on it. I also need to look at what AddModifiedItem does with the ID. It must still register the ID before CreateKnittingElement runs.

Created and LastModify have getters only, so I give each a protected setter that writes the backing field and calls Set with the property name. Writing _created and _lastModify directly would also work, but nothing outside would hear about it. Going through Set keeps change notification in the base class, and protected keeps outside code from writing the dates. Both are DateTime?, so assigning DateTime.Now and item.DateTime compiles without extra work. Author and ParentId also need a look: Author must be writable from here, and ParentId must have the type the metadata's Parent expects.

A test should fix the behaviour that has to survive the renames. With no history, Created and LastModify fall back to local now and Author is empty. LastModify and Author come from the first Modified entry in list order, and Created comes from the first Created or Imported entry. Setting Created and LastModify raises change notification. A save during a processing import keeps the instance that was passed in, while any other save gets a clone. When a face element exists, it receives the save instead of this one. Reloading copies Description and the parent back into the metadata.